The zero-vector error value returned by both AsShortAngle overloads is written as the bare literal 32767, and a comment has to explain that this is short.MaxValue. Callers should be able to see plainly which sentinel they must test for, without relying on a comment that can drift.

Today both AsShortAngle extensions, the Vector3 one and the Vector2 one, check for sqrMagnitude == 0 and return the literal 32767. The Vector3 overload carries a comment saying this equals short.MaxValue and lies outside the normal -180..180 range so callers can test for it. The Vector2 overload returns the same number with no such note. The intent lives only in a comment, and the two places could drift apart.

I'll return short.MaxValue directly in both overloads and drop the now-redundant comment, keeping the "Inadmisible" note. The value stays exactly the same, so behaviour doesn't change. Callers that compare against 32767 probably should compare against short.MaxValue instead, and I still need to check them. A test should pin down that a zero Vector3 and a zero Vector2 both return short.MaxValue, and that ordinary directions still give in-range angles.